The test that runs the urban property-set application twice has a second-call check that reads the result through tuple element names, which probably do not match what AplicarAoDesenho returns. The check should reliably confirm that a repeat run applies and names nothing.

Today the first call to PropertySetUrbanoService.AplicarAoDesenho is deconstructed by position into aplicadas and nomeadas, and it does not depend on element names. The second call is different. It uses an "is var r" pattern with a conditional and reads r.aplicadas and r.nomeImovel. The field name nomeImovel looks like the F_U_NOME_IMOVEL constant, not the real tuple element. It probably fails to compile, or breaks if the return tuple is ever renamed. The "is var" conditional is also odd, because it always matches, so the default branch is dead code.

I will handle the second call the same way as the first. I deconstruct it by position into fresh locals, aplicadas2 and nomeadas2, and discard the third element. Then I assert that the pair equals (0, 0). This removes any dependence on element names and keeps the intent the same: the first run applies one set and names one property, and a repeat run does nothing. No other code needs to change.